Some local variable and parameter names in the configuration code are misleading. A connection object obtained by reflection is called `r2dbdb`, and elsewhere names like `os` and `bDefault` do not match what the values hold. Readers can misread what the code handles, so the names should describe their contents.

In the validation model I find the already-loaded `r2db` assembly by reflection, get the `DBManager` instance through `getInstance`, and call `getDBConnection` on it. The result is stored in a local named `r2dbdb`, which says nothing about what it is. It is then wrapped in an args array and passed to the `TransactionHandler` constructor through `Activator.CreateInstance`. Renaming it to `dbConnection` makes that chain easier to follow. I am keeping the reflection approach exactly as it is because this is only a readability change.

The same cleanup applies elsewhere in the configuration code. `getNullableInt` stores the string in `os`, which becomes `value`. `getPassword` takes a string default named `bDefault`, which wrongly suggests a bool, so it becomes `sDefault`. The local renames change no behaviour. If any caller passes that argument by name, it needs a look, because renaming a parameter would break that call. Existing tests should pass unchanged. A check that validation still builds the lookup manager would confirm nothing regressed.